Enum members are referenced under inconsistent names across the UI and data code: CardRarity is called STAGE_1, Common, COMMON, Standard and Holo, and CardTag MEDAL, Element NONE and the tutorial input modes use other spellings. These references need to match the enum names now in use so the code builds and behaves consistently.

In this stackpedia entry view, medal cards are detected with CardTag.MEDAL, and the main art is fetched with CardRarity.STAGE_1. Other call sites ask for the same plain art under different names: Common, COMMON and Standard. MainArt itself defaults to Common and returns shinyMainArt only for Holo. The renames in the enums leave these references dangling, so I am switching to the current names. For plain art that is CardRarity.NORMAL, and the foil check compares against SHINY. Medal detection becomes CardTag.Badge, and the medal grouping uses Element.None. The tutorial modes become GamepadOnly and KeyboardMouseOnly. The route list's second flag becomes CardTag.Legendary.

I am not adding aliases or keeping old members alongside the new ones. Mixed spellings are what caused the confusion in the first place. Other files probably need the same sweep, and serialized enum values in assets still need checking so they keep mapping to the intended members.

A test should pin down three things. Medal entries still show the localized medal element as their name. Locked entries still render the normal art in black. MainArt returns the shiny sprite only when asked for SHINY.